The main window's image-import code is hard to read because it relies on opaque names. The selected score is reached through `C24`, menus refresh through `R24`, the import handler is called `c24`, and the preview window is driven by `C11`, `E11` and `K11`. Every member should have a name that says what it does, and importing images must behave exactly as it does today.

Today, importing images copies each chosen file into the score's folder when needed and inserts it into the selected score through `C24.InsertPage`. It then calls `ShowImportedPage(0)`, which displays that page, gives the score's file list to the preview with `C11`, redraws its items with `E11` and marks the page with `K11`. Then it calls `R24`, which refreshes the menus, and last it brings the window to the front. None of this logic is wrong. The trouble is that nobody can tell from the names which call does what. I want a pure rename: the selected-score accessor, the menu refresh, the import handler, the preview's set-pages, show-items and select-page methods, and the suite getter on the score should each get a descriptive name. The control flow and the arguments stay the same.

Since this is only renaming, the risk is in missed references. The same members are used by the tab selection handler, by the preview window class itself and by the global `A0.A0` fields. All of them have to change together or the build breaks. The `c24` handler is probably wired to a menu or toolbar event somewhere else, so that hookup needs to be renamed as well. It is also worth checking for any reflection or string-based lookups. For verification, the project must compile. After importing images, the first imported page should be shown and selected in the preview, and the menus should update just as they did before.